The hash code for a custom-value field disagrees with its equality check. Equals treats the custom values as a set and ignores their order, but the hash depends on order. Two equal fields can therefore hash differently, which breaks dictionaries, HashSets and Distinct. The hash should agree with Equals.

Right now GetHashCode folds each entry of obj.CustomValues into the running hash in sequence, multiplying by 16777619 and XOR-ing each value's hash from a CustomValue_Data_Comparer. The existing comment says Equals ignores order. So reordering values, and probably duplicating one, leaves Equals true while changing the hash. That breaks the contract that equal objects must hash equally.

My fix is to collapse duplicates with Distinct, using the same customValueComparer, so duplicates match the set semantics. Then I XOR the per-value hashes into a separate accumulator, since XOR is order-independent. Only after that do I mix the accumulator into the main hash once, using the same multiply-and-XOR step. I need Distinct because duplicates would cancel each other out under XOR. Sorting before folding would also work, but it needs an ordering over custom values, and that ordering may not exist. A test should check that fields with the same values in different order, or with repeated values, compare equal and also produce equal hashes.